BT380Connection relies on base-class members with unclear names: a nested handler base called `aj` and a field called `b`. This makes the BT380 handler hard to read and to maintain. It should refer to these members by meaningful names while keeping the same message-handling behaviour.

Right now BT380MessageHandler derives from a type named `aj`. It reads the owning connection through an inherited member `b`. The BT380Connection constructor also assigns its handler to a member named `b`. These names say nothing about their roles. One is the connection-handler base nested in PeripheralConnection, one is the handler's owner reference, and one is the connection's message handler slot. The related members in PeripheralConnection and the socket connection base are being given descriptive names, probably ConnectionHandler, ConnectionOwner and MessageHandler. So this subclass has to switch to those names or it will stop compiling.

I am only renaming references. I am not wrapping the old members in new accessors. The receive logic stays as it is: it trims the message to the computed length, null-checks the owner and forwards to OnMessageReceived. Other subclasses that touch `aj` or `b` probably need the same update, and that still needs a look across the project. A test should confirm that a BT380 message still reaches OnMessageReceived after trimming.